Several ESqlStatementType members are spelled in all-lowercase while others use mixed case, for example sstalterrole next to sstAlterRole. Callers cannot guess which spelling a given statement type uses. The member names are being unified so that alter role, alter schema, deny, revoke, Sybase writetext and Sybase delete statistics are always referred to as sstAlterRole, sstAlterSchema, sstDeny, sstRevoke, sstsybaseWritetext and sstsybaseDeleteStatistics. Every vendor's statement splitter must use those same names, and which statement types are detected, and how statements are split, must not change.

Right now this command table registers its statements against all-lowercase members: sstalterrole, sstalterschema, sstsybasedeletestatistics (for both the "shared statistics" and plain "statistics" forms under code 303), sstdeny, sstrevoke and sstsybasewritetext. The same lowercase names appear in two other places. The splitting logic checks whether the previous statement is a revoke before it decides that insert, update, delete or exec starts a new statement. The parse-tree factory has switch cases that create TSybaseWritetext and TSybaseDeleteStatistics.

The enumeration is being moved to one mixed-case spelling for these members. Every reference has to follow, or this file stops compiling. The other vendor tables are in the same state. The Snowflake-style table uses sstalterrole, sstalterschema and sstbegin. The Presto-style one uses sstrevoke and sstshow. The Oracle one uses sstalterrole and sstaltermaterializedview. So the same statement kind carries one name everywhere, and this file is one piece of that sweep.

I could instead keep the lowercase members as aliases with the same underlying value. The switch in the parse-tree factory argues against that. Two case labels that resolve to the same constant are a compile error, and anyone who added a case for each spelling would hit it. Reflection and ToString would also pick one spelling unpredictably. A clean rename keeps a single canonical name. One consequence: code that stores or compares statement types by their string name will see different text. I still need to check whether anything in the project does that.

The edit must stay purely an identifier change. The token codes do not change: 426 for alter, 303 for the delete statistics forms, 436 for deny, 422 for revoke, 461 for writetext. The keyword sequences attached to them do not change either. The revoke guards keep their exact shape. Whenever the previous statement is a revoke and the previous token has code 422, the flag (doinsert, doupdate, dodelete or doexec) is set to 0. Only the enum member name in each comparison changes. I need to catch all four of those comparisons plus the one in the insert path's nested branch. If I miss one, the build breaks. If some spot compared through a string path instead, a statement like REVOKE INSERT could be split in the middle. Lowercase names that are not being renamed stay as they are: sstalterroute, sstdelete, sstmssqlreturn, sstrollback and others.

Beyond this file, the enum declaration itself, the remaining vendor command tables, and any statement classes or visitors that switch on these members all need the same rename. Tests that assert on statement types by name need it too. Searching the project for each old lowercase spelling should turn up every remaining reference.

Tests should pin down the following. ALTER ROLE and ALTER SCHEMA report sstAlterRole and sstAlterSchema. DENY and REVOKE report sstDeny and sstRevoke. WRITETEXT produces a TSybaseWritetext whose type is sstsybaseWritetext. DELETE STATISTICS and DELETE SHARED STATISTICS both produce TSybaseDeleteStatistics. A REVOKE whose privilege list names INSERT, UPDATE, DELETE or EXEC stays a single statement rather than being split into two. Running the same assertions against the other vendors' ALTER ROLE and ALTER SCHEMA forms would confirm that the shared names resolve the same way there too.